Asking for the maximum building height for a proposal by building use, or by building sub-use, is broken today. The query filters on the building-use table but never joins it. It should return only the heights of buildings that carry the requested use or sub-use, so that height checks per use give correct results.

In B_SanctionBuildings, the BuildingHeight branch of both GetBuildingvalueByUseLORRETOR and GetBuildingvalueBySubUseLORRETOR builds SQL that joins B_SanctionBuildings to B_SanctionPlots only. The WHERE clause then filters on BU.BuildingUse or BU.BuildingSubUse, but no table is aliased BU in that query. The statement probably fails or returns nothing useful. The other value branches presumably join B_SanctionBuildingUse correctly. The fix is to add the same inner join on BuildingId in both height branches. That keeps the query shape the existing filters expect, and I don't need to rework them.

One edge case needs a look. A building that has several use rows matching a sub-use list could appear more than once. For Max that doesn't matter, but Sum would double count, so it is worth checking. The test should use proposal 501 and assert that the max height for the Residential use, and for sub-use "12", is 12.0. That confirms only buildings of that use contribute.